The configuration database access handlers each log under their own tracer name, and they spell the trace levels differently from one another. Depending on the handler, database messages go to a different tracer category, and the levels appear as upper-case or abbreviated forms. Anyone who wants to switch database tracing on or off, or filter it by severity, has to know every variant. All database access logging, including the protocol integer property handler, should go to one shared database tracer and use one consistent set of level names. The messages and their arguments should stay the same.

Today the protocol integer property handler logs through `Logging.Write` with `KnownTracer.DBAccess`. Its failure paths use `TracingLevel.ERROR`: a missing value in Read, the exception branches of Read, Write and Delete, and the long-dbId overloads of Read, Write and Delete, which are not implemented. The two `SelectAllRows` overloads also log at that level. The timing line after a successful Write uses `TracingLevel.DEBUG`. Sibling handlers do the same kind of work under other tracers. The other integer protocol handler and the network element handler use `KnownTracer.ConfigDbAccess`, the service type handler uses `KnownTracer.CDBA`, and one of them spells the debug level `DBG`. The cause is simply that each handler picked its own names, so one concern, database access, ends up spread over several tracer categories.

I want every database handler to write to a single `KnownTracer.Database` category and to use `TracingLevel.Error` and `TracingLevel.Debug` consistently. In this file that means swapping the tracer and the level on each `Logging.Write` call and nothing else. The format strings, the `{0}`/`{1}` arguments and the assembled exception text with the appended inner exception all stay as they are. The `DBMethodResult` codes added to `result` also stay, and so do the return values. Read still returns 0 for a missing value, a caught exception, or the long-dbId overload. `SelectAllRows` still returns null.

The code suggests a cheaper option: keep `DBAccess`, `ConfigDbAccess` and `CDBA` as extra enum members that map to the same value, and do the same for the upper-case levels. I am not taking that route. Aliases would let new code keep reaching for whichever name it sees nearby, and the split would never actually go away. Renaming every call site, handler by handler, is mechanical, and the compiler will point to anything left over. Whether the old enum members should be removed outright still needs a look at where `KnownTracer` and `TracingLevel` are defined and at anything outside these handlers that refers to them. Tracing configuration that names the old categories probably has to be updated too.

The edge cases are mostly about severity mapping. Each handler has to keep the severity it had. The timing line in Write must become Debug and not Error. The other handlers that used `DEBUG` for a missing value, such as the network element read, must stay at Debug even though this file logs the same situation at Error. I am not fixing those inconsistencies here. The int overload of `SelectAllRows` in this file logs but adds no error code to `result`. That is a separate matter from the tracer rename, and I am leaving the result handling as it is and only changing the logging call.

The same rename has to be applied across the other property handlers in this namespace: the protocol, network element and service type handlers, and whichever others log database access. Otherwise some messages still go to categories that no longer exist or are no longer configured. Searching the project for the old tracer names and for `ERROR`, `DEBUG` and `DBG` on `TracingLevel` should leave nothing behind.

For a test, I would route logging to a capturing sink and force the failure paths of this handler. Calling Read or Write with a long dbId, or calling `SelectAllRows`, should produce one entry under the database tracer at Error, with the existing message text unchanged and the same return value and error code as before. A successful Write should emit its timing line under the same tracer at Debug. A build with no remaining references to the old names covers the rest.